LoadingManager's Update loop compares booleans against true explicitly, as in CurResLoaded==true and req.isDone==true. This reads as noise and differs from the style being tidied across the project. The checks should read as plain boolean tests, with loading behaviour left exactly as it is.

In Update, when startLoad is set and nextView is not empty, the loop branches on whether the current resource is loaded. If it is, it starts the next load. If not, it copies req.progress into CurResLoadPercent and, once the request is done, stores req.asset in loadedRes. Both tests are written as comparisons with true. CurResLoaded and isDone are probably plain bool members, so dropping the comparison gives the same result. If either turned out to be a nullable bool, the bare form would not compile, so the compiler would catch it rather than behaviour quietly changing. I am only changing how the two conditions are written. The null-asset rule and the handling of the "game" index stay as they are.

This belongs to a wider readability pass. Other files are being cleaned at the same time, with one-letter locals given real names, a temporary folded away and an unused path variable dropped. So I will not touch anything else here. No new test is needed. Existing loading flows, such as moving to "game" and tracking progress to completion, should behave exactly as they did before.